The loop in the Decompress tool that splits each archive into numbered block files is hard to read. It uses a loop variable called `i` to hold a file path, writes the upper bound as `<= Length - 1`, and repeats the fully qualified `Firefly.FileNameHandling` prefix on every call. I want this cleaned up so the code is easier to maintain. Output names, numbering and file contents must stay exactly as they are.

Right now the outer loop walks `argv` with a string named `i`. That name reads like an index, yet it holds a file path, and it sits right beside the real index `j`. The inner loop runs `j` from 0 while `j <= MyIFF.Data.Length - 1`. Each output name is built by a long call chain through `Firefly.FileNameHandling`, and there are extra parentheses around `j + 1`. I will rename `i` to `path`. I will rewrite the bound as `j < MyIFF.Data.Length`, which covers the same indices, including an empty `Data` array, where neither form runs at all. I will drop the redundant parentheses. The ".lz.bin" versus ".bin" choice on `MyIFF.Compressed[j]` and the 1-based numbering stay as they are.

Shortening the calls to `FileNameHandling` only compiles if the `Firefly` namespace is already imported in this file, or if the name resolves some other way. No other file changes, so before I rely on it I still need to check the using directives at the top. If the directive is missing, keeping the fully qualified name is the fallback. A test, if there is one, should run the tool on a sample archive and confirm it produces the same file names, such as name_1.bin or name_2.lz.bin, in the same directory, with the same bytes as before.